The untilFalse decorator behaves like an "until true": it keeps repeating its child while the child returns false and stops at the first true. It should repeat while the child succeeds and finish on the first false. The AI example should demonstrate that corrected behaviour.

Right now the decorator's BehaveResult only finishes when lastResult carries a true value. Any other result repeats the child, including null (no result yet), and the decorator reports true when it finishes. That is the reverse of what untilFalse promises. The example's Walker.Step was written to fit the wrong behaviour. It returns calls % 3 == 0, so it answers false, false, then true, and the summary comment says so. Once the decorator is fixed to stop on false, that sequence would end on the very first call. The example would then no longer show any repetition.

So alongside the decorator fix, I flip Step to return calls % 3 != 0. It then answers true, true, then false, and I update both the summary and the printed line. The demo keeps the same shape: two repeats, a finish on the third call, then the tree starts over. Null should still repeat, and a finish should still report true. The behaviour tests need the same flip in their Walker, with a renamed case. That case should pin down three calls over four frames and a fourth call on the fifth frame.